Across several scripts, fields carry meaningless names like s1, s2, ss and t. DisableObject's s1 holds the "p1"-tagged object it hides. These names hide what each reference is, which makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In DisableObject, a private GameObject field named s1 is filled once in Start with GameObject.FindGameObjectWithTag("p1"). At the end of m_disable it is hidden with SetActive(false) in every scene. The name s1 says nothing. The same s1/s2 pattern appears in other scripts for unrelated things: the goalkeeper object, the sound on/off icons, a message string. That makes searching and reasoning about them confusing. I am calling this one hint, since it is the p1-tagged object being switched off. The change is a pure rename. The tag lookup, the Start timing and the unconditional SetActive call stay exactly as they are. So does the existing note that calling m_disable before Start, or having no active p1 object, throws.

The field is private, so nothing outside this class can reference it. Only its declaration, assignment and use need updating. The sibling renames happen alongside: keeper in activegoalkeepr, onIcon and offIcon in MyMenu, source in MissedCount, level and message in GoolKeeperLevelResistence. MissedCount.source is public static, so any other scripts that read MissedCount.ss still need a look. No new test is needed. A compile plus a scene run confirms that the p1 object still gets hidden.